Some local variable names no longer say what they hold, and that makes the code harder to read. In LoadAnimatedSprites, an array of every AnimatedObject value is called `enumerator`, though it is not an enumerator. Rename such variables so that their names match their contents. Behaviour should not change.

In LoadAnimatedSprites(DpiRange) the code gets every AnimatedObject value through Enum.GetValues and casts it to an array. It then sizes the animatedSprites dictionary from the array's length and fills one entry per value by calling the per-object LoadAnimatedSprites overload. The local array is named `enumerator`. A reader expects that to mean an IEnumerator, but it is really a plain array of enum values. I'll rename it to `animatedObjects`, which describes what it holds. I'll keep the loop, the `as` cast and the dictionary construction exactly as they are, because the goal is clarity and nothing else.

The same cleanup applies in BestMoveFinder.AddWord. There `wordOfPossibleColors` actually holds the letter strings taken from each TileInfo, so `letters` is a better name. Both renames stay inside their methods, so no callers change. No test can see a difference. At most, I can check that sprite loading and best-word scoring behave as they do now.